The logging enums have been reorganised: one uppercase error level, and a smaller set of operation kinds (create, read, update, delete, copy) in place of the older overlapping ones. This sequence/calculation task service still logs failures with the old level name and the old Select/Modification kinds, so it no longer fits the rest of the services and probably won't build. Every failure log here should use the new error level and the matching operation kind, so system-log entries for reads and updates are categorised the same way across all services.

Each catch block in this service does the same thing. It writes an entry through `_repositoryManager.SystemLogRepository.AddAsync` with a subsystem, an operation kind, `DebugLevel.Error`, a Russian description, the exception and sometimes the user name, then rethrows. The operation kinds in use are `Delete`, `Modification` and `Select`. Neighbouring services are being moved to `DebugLevel.ERROR` and to `OperationType.Read` and `Create`, and they drop `Select`, `Information` and `Insert`. If those old members are gone from the enums, which is probably the case since every call site is being migrated, this file stops compiling until it is aligned.

The mapping is mechanical but follows meaning. `Select` becomes `Read` for the list, autocomplete and single-item fetches. The sequence-graph update moves from `Modification` to `Update`. The answer deletion keeps `Delete`. Every error level becomes `DebugLevel.ERROR`. I'm not adding a compatibility alias for the old names. That would keep two vocabularies alive in the log, which is exactly what this cleanup is meant to remove. The other services use the same target names, so consistency decides it.

Nothing else in the catch blocks changes. The subsystem stays `SubSystemType.General`, the messages and the user name argument are the same, and `throw;` still rethrows the original exception. One thing I still need to check is how the log stores these enums. If they are persisted as integers, renaming or merging members could shift the numeric values. Old rows would then read back under different names, and report filters keyed on operation kind might need updating. The repository and any migration for that column need a look. I should also search the rest of the project for remaining uses of the old member names, since more files are part of this move.

For tests, a build of the whole solution is the first check. Beyond that, a test should force a failure in one of the read methods, for example fetching a calculation task by id. It should assert that a single log entry is written with `OperationType.Read` and `DebugLevel.ERROR`, and that the same exception reaches the caller. A similar check on the graph update should pin `OperationType.Update` and confirm the user name is recorded.